The console harness's "etc" command only reports what ETC_Charge returns. When the ETC payment succeeds, the car is never recorded as exited, unlike "charge". It also calls ETC_Charge even when no car has been presented at exit yet. Successful ETC payments should complete the exit, failures should leave the car for the operator, and the command should be harmless with no pending car.

Right now the "etc" case prints "ETC_Charge => " followed by core.ETC_Charge(lastOut, 0). It never checks lastOut, unlike "charge", which guards with lastOut != null before calling Sure_Charge. So with no car at exit, ETC_Charge probably gets a null OutUserinfo. After a successful deduction nothing finishes the exit. The payment tests describe the flow I want: ETC_Charge returns false when the box does not confirm payment, and the operator decides. When it returns true, Sure_Charge is what writes the tc_out_all record.

I'll turn the case into a small block. It computes paid as lastOut != null && ETC_Charge(...), prints it as before, and calls Sure_Charge(lastOut) only when paid is true. The short-circuit handles the null case, which just prints false. I considered folding Sure_Charge into ETC_Charge itself, but the test calls ETC_Charge and then Sure_Charge as separate steps. It also expects a failed ETC attempt to leave the car pending. So chaining the two calls in the harness matches that flow. A test should pin down the failure case (no tc_etcpay row, no exit) and the success case (one payment row, one tc_out_all row).